After a successful admin login from the main menu's Ctrl+Shift+A shortcut (or from the help screen), the password dialog is only hidden, not closed. The menu form probably stays disabled or blocked. The dialog should really end so the caller gets control back.

Today, when the typed credentials match, XtrafrmGaltatroPassword sets Me.Visible = False in both branches. The help branch clears m_ScreenName. The other branch sets GaltatroPassword to "1" and calls AdminLoggedin on the Galtatro user control. Hiding leaves the form alive and not properly dismissed. I suspect that is why the calling menu form can stay disabled afterwards, though I still need to check how each caller shows the dialog. I want both branches to call Me.Close() instead, so the dialog ends the normal way for either modal or modeless display, and the comment should say "closes" rather than "hides".

The statements after Close only touch the module-level GaltatroPassword and mdlCommon._objfrmMain, not this form's controls, so running them after Close should be fine. The keyboard-shortcut test should build the menu form through its scanned setup and drive the dialog through a successful login. It should then assert that the menu form is still Enabled, alongside the existing checks that GaltatroPassword is "1" and the admin tab page is visible.